Several field and local names in the battle code are misspelled. The alert's blink timer is called `total_amimation_time_`. The dispatched unit's knockback target is `nockBackTargetX`, and its knockback vector is `nock_back_veru`. These typos make the code harder to search, read and review. Someone grepping for "animation" or "knockBack" misses them. Please correct the spellings so the names say what they hold. Behaviour must not change: blink timing, alpha ramps, knockback distance and the death threshold should all work exactly as they do now.

In `BattleProgressAlert`, the private float `total_amimation_time_` is the one timer for both phases. The start method resets it to zero. `Update_BlinkOn` uses it to ramp alpha over `kBlinkOnDuration`, and `Update_BlinkOff` uses it to fade out over `kBlinkOffDuration`. Each phase compares it with `<=` against its duration and resets it when switching phases. Nothing in that logic is wrong. Only the spelling is off: "amimation" should be "animation". In `UnitDispatch`, `nockBackTargetX` and the local `nock_back_veru` have the same kind of problem. "veru" is unclear, and since the value is a `Vector2`, `knock_back_vec` describes it better.

I'm renaming in place and keeping each file's existing conventions. The alert class uses snake case with a trailing underscore, and `UnitDispatch` uses camelCase for fields, so I won't unify the styles or restructure anything. Every use site has to change together. For the alert that is the reset in the start method, the read, increment, comparison and reset in `Update_BlinkOn`, and the same steps in `Update_BlinkOff`. For the dispatch unit it is the Lerp and distance check, the assignment when knockback starts, and `GetKnockBackRange`. All of these fields and locals are private, so nothing outside the class should break. Still, I should probably search the project for the old spellings in case reflection, serialized data or other files mention them. Other files are being touched in the same sweep and need the same check.

This is a pure rename, so a test should confirm behaviour is unchanged. Alpha should be 0.5 at 0.05s into blink-on, and should reach exactly 0 at the end of blink-off. Knockback should move the unit by `weight` against its move direction and switch to `STATE_DEAD` within 1 unit of the target.